The mixer driver code is hard to read because local variables carry placeholder names that say nothing about what they hold. Lists are called "temp" whether they collect program properties, hold channels found by name, or carry dragged program names. Loop variables are called "i" even when they are channels or list items. Elsewhere there is a timer called "aTimer" and a mutex flag called "New". I want every such name to describe its content, so the code explains itself when someone reviews or changes it. Behaviour must stay exactly the same.

In the channel collection, every method reuses the name "temp" for whatever list it builds. The Exepropertys getter builds a list of ExePropertys from Channels. ChannelByName filters Channels by ProgramName. The session-loading loop calls a freshly built Channel "temp". SetVolume, GetVolume, SetMute and GetMute all hold the result of ChannelByName in a "temp" list, and SetVolume and SetMute loop over it with "i". With that naming, a reader has to trace each declaration to learn that "i" is a Channel and not an index. This is worst in the loading loop, which already uses "j" as a real index over Sessions.

The fix is purely a matter of naming. I'll call the list in the getter "exes". The list ChannelByName builds becomes "found", and its callers store the result as "channels". Each loop variable becomes "channel". I considered reusing one generic name like "result" everywhere, but each method deserves a name for what it holds. A single generic name would only swap one placeholder for another. I'll also keep "j" in the session loop, because it really is a counter. Renaming it would blur the difference between the index and the Channel built from Sessions[j].

Semantics must not change. That includes the quiet cases. GetVolume still returns the first match's volume and 0 for an unknown program. GetMute still returns the first match's Mute and true when nothing matches. Sessions with an empty ProgramIcon are still skipped. The Count > 0 guards stay as they are, even though the loops would do nothing on an empty list anyway. Leaving them keeps this change to renaming only. No new name can collide with anything in scope: "channel" is local to each loop or block, and the class's Channels property keeps its capital letter.

The same cleanup belongs in the other files. The drag-and-drop handlers get "names" and "item". The poti setup gets "poti" and "icon" instead of "potiTemp" and "iconTemp". The single-instance mutex flag becomes "createdNew". The serial reconnect timer becomes "retryTimer". Every place that uses the timer (creation, Elapsed hookup, enabling and Stop) has to be renamed together. There is no new behaviour to test. The check is that the project builds and that existing behaviour holds: setting volume or mute on a program name with several sessions affects all of them, and lookups of unknown names still return 0 and true.